The solution no longer builds. The POS form code hits ambiguous type names: `PosSettings` now resolves to more than one type, and the same happens with `tax_code`, `FasteKonti`, `Vare`, `Documents` and `inven_serie_no_closed` elsewhere. It also still calls debtor and employee lookups the old way. The forms need to compile again and behave exactly as before. Till settings, the till's debtor lookup and finishing a payment must work unchanged.

This form declares `_PosSettings` as a bare `PosSettings` and creates a new one when settings load. With `Landaro.Utilities.EF` imported alongside another namespace that probably now holds a type of the same name, the compiler can't pick one. The value is passed to `FinishPOS.FinishPayment`, whose parameter will be `Landaro.Utilities.EF.PosSettings`, so the EF type is the one I mean. Two occurrences don't justify a `using` alias like the ones other files get for `tax_code`. Fully qualifying both the field and the re-creation in the load path is clearer and matches the sister POS form. `_PosKasseKart` stays as it is, since that name doesn't seem to clash here, though the build will confirm it.

The till's debtor lookup goes through `DBDebitorFunc.get_debitor_by_debitor_no`. Elsewhere that lookup is now a static call on `db_debitor_func`, so I switch to that and keep `conn.da`. The logic around it must not move. Settings are still read only when exactly one row exists, and otherwise fall back to defaults. A debtor number that matches no debtor still nulls `GlobalVar.pos_debitor_list` so Shown closes the form.

To check it, the project must compile. Opening POS with a valid till debtor should fill the debtor list, and a missing debtor should still close the form. A payment should finish using the loaded settings.